Loading sheets fails with an InvalidOperationException ("Nullable object must have a value") whenever a business-kind row has no FunctionnalRightId, or a sheet row has neither a user nor a system data source. One bad configuration row aborts the whole sheet lookup for a domain, so users see nothing instead of the sheets that are fine. Sheets should load even with these gaps: a missing functional right should come through as 0 and a missing data source as an empty id. This should hold in both places that read these sheet rows.

In the lookup-sheet reader, FunctionnalRightId is read with GetNullableIntFromDataReader and then forced with .Value. Right now, any NULL in that column from PV_System.SheetBusinessKindKind throws in the middle of reading the row. The data source id works the same way: a non-null SheetDataSourceUserId wins, and otherwise the reader forces .Value on SheetDataSourceId. A row where both are NULL throws. The comments there even state that every Sheet_Domain row is expected to have at least one of the two. That expectation doesn't match the data, and the reader is the wrong place to enforce it.

The smallest fix is to switch those forced reads to GetValueOrDefault. A NULL right then becomes 0 and a missing data source becomes Guid.Empty. I could make FunctionnalRightId nullable instead, as DomainRightId, FarmGroupRightId and FarmRightId already are. That would change the property's type, though, and every consumer of it would need updating, which is wider than fixing a crash. Skipping bad rows isn't a good option either, because sheets would then vanish without anyone noticing.

The other sheet reader has the same two forced reads, FunctionnalRightId and the fallback to sheetUserSource when sheetSource is empty, so I'll fix it the same way. Its precedence stays as it is: there the system source wins, while here the user source wins. The comments that describe the throwing behaviour need to be rewritten so they say what happens now.

The defaults carry risk. I still need to check how the rights check treats a FunctionnalRightId of 0; it probably doesn't match any real right, but I should confirm it doesn't grant or deny access more widely than intended. Guid.Empty as SheetDataSourceId may also reach code that looks up the data source, and that code should handle a miss. Tests should cover three cases: a row with a NULL FunctionnalRightId loads with 0, a row with neither data source loads with an empty Guid, and a row that has both sources still picks the user source here and the system source in the other reader.